The reflective DLL search fails or scans the wrong folder when the library sits in a folder whose path has spaces or other escaped characters, or on a network share. It should search the library's real local folder wherever it is installed.

Right now I take `Path.GetDirectoryName` of `Assembly.CodeBase`, which is a file URI, and then cut off the first six characters, assuming that removes the scheme. That only works for a plain local drive path. Characters that are escaped in a URI, such as a space written as %20, stay escaped. A UNC location (file://server/share) loses or mangles its host part. `Directory.EnumerateFiles` then gets a folder that does not exist, or the wrong one. The `Log` initialisation has the same habit, with `Substring(8)` on the raw `CodeBase`, so I fix both together.

Rather than adjusting the character count, I parse `CodeBase` as a `Uri` and take `LocalPath`. That unescapes the path and turns UNC hosts into \\server\share form. Then `Path.GetDirectoryName` gives the folder. The existing `localPath` assignment stays as it is. I still want to check whether anything reads it and whether it can go.

Tests should cover three cases: an assembly under a folder containing a space, one on a UNC share, and an ordinary drive path. In each, the enumerated folder should match the real directory. A '#' in the path probably still needs a look, because `Uri` treats it as the start of a fragment.